The in-cab load detection passes every full-resolution depth frame and left image straight into segmentation. That is far more work than judging whether the load area is occupied needs, and it makes each frame expensive to process. Detection should run on a reduced grid of the camera frame so it can keep up. Results must stay the same in meaning: the region of interest is still given in full-resolution pixel coordinates and must still cover the same part of the scene. Odd frame sizes must not cause errors.

Right now ProcessFrameAsync takes the width and height from data.Resolution and hands data.DepthMap and data.LeftImage, at full size, to _segmentation.ProcessFrame. The channel count comes from the image length divided by the pixel count. The blockers it returns are then scanned inside a bounding box built from the ROI points, clamped to the frame. The cost grows with the full pixel count even though occupancy is a coarse judgement, so the simple lever is to segment fewer pixels.

I will take every fourth pixel of every fourth row and copy those samples into new depth and image arrays, then call segmentation on the smaller size. The channel count still has to come from the full resolution before I shrink anything. I prefer point sampling to averaging blocks, because averaging depth across an object edge mixes near and far values into distances that don't exist, and it would spread any invalid readings. Point sampling keeps real measurements. Teaching segmentation to read with a stride would avoid the copy, but it would change its interface for one caller. A small copy is cheaper to reason about. Integer division means that when the width or height isn't a multiple of the step, the trailing columns or rows are dropped. Every source index stays in bounds, which is what I want.

The ROI is still in full-resolution coordinates, so each bound has to be divided by the same step before the clamping against zero and width-1/height-1 that already exists. Any later logic in segmentation or in the counting that uses absolute pixel counts, such as a minimum blob size or fill behaviour tied to FLOOD_FILL_THRESHOLD, still needs a look, because those counts now mean larger areas. A test should feed a synthetic frame with a known obstacle inside a full-resolution ROI and confirm it is still found. It should also cover a resolution that isn't divisible by the step, to pin the index mapping.